The test world's layout has the destructibles' island (the Distructo shack, palm and lighthouse) in a ground gap behind the first section's checkpoints, and the shallow pond behind the last section's. The two should trade places: the pond behind the first section, the island behind the last. The island's gap also needs to be wide enough for its beach and sea bed, so that underwater and island scenarios each land in the right area.

Right now Player lays the main ground as strips around two gaps at x 150..350. The first gap spans z -140..60 and holds the island. The second spans z 620..660 and holds a PondBed at top 86, 3 m under the water line. Ground with the same top fills x -750..150 across each gap, and full-width strips cover everything else up to z 1400. Moving the island means its beach, sea bed and water trigger, which come from the Distructo setup, must fill the new gap exactly. Any mismatch leaves a hole to fall through, or lets main ground cover the island's water. So I'll set the gaps to (20, 60) for the pond and (610, 690) for the island. Distructo's beach at z 630 and sea bed at z 670, each 40 deep, tile 610..690, and its water trigger and shack move to z 670.

The PondBed moves to z 20..60 and keeps its top of 86. The header comment needs to name the new order. The underwater test no longer needs z modulo 600, because the pond is now the only water near the first section. Asserting that the player sinks below the water line is the sturdier check. A new test should fire an incendiary rocket from beside the island at the shack. It should confirm that the parts catch fire, and that a piece falling into the sea steams instead of burning.